In the account-binding flow, a failed network request gives the player no feedback. When the player-list lookup fails, the code falls through to its empty-list branch and offers the binding tips as if the account had no players. When the binding check request fails, the error is swallowed and nothing is shown. A failed request should show the standard network-error tip and should offer no binding.

In both player-list lookups in RussCallbackMessage, the result parsing fills curListid. The next check is only curListid.Count <= 0, which calls ShowRussBdingTips. When loginwww.error is set, the list probably stays empty, so a network failure looks the same as "no players" and the player is offered binding. The binding check coroutine has the same problem in another form. It tests checkWWW.error, but the branch body is empty, so a failure is silent. The code after it still ends loading and refreshes the panel. I'll guard the count check with loginwww.error, using the same non-null and non-empty test the file already uses. The error branch then calls ShowTip(22), and the existing binding branch becomes the else-if.

I prefer this to clearing or guarding curListid, because the real fact here is "the lookup failed", not "no players". AccountControl's login error branch also starts showing tip 22, so I'll use the same code to keep things consistent. I'm leaving the end-loading and refresh after the check request as they are. For tests, simulate a WWW error on each request. Each lookup should show tip 22 and not the binding tips. The check request should show tip 22, and loading should still end.